The trophy prefab comes out enormous in play, and it behaves too heavily once it drops onto the board. It should appear at its intended on-screen size and move like a light pickup among the bubbles, not like a huge, weighty object.

The scene setup builds a "Trophy" object with a local scale of 50 on every axis. It gets a default-mass Rigidbody2D, a CircleCollider2D of radius 1, a trophy sprite and the Trophy component. Classic probably parents the trophy while keeping its world scale. If so, the prefab's own scale is the size it shows in the world, not a factor applied under a small parent, and 50 blows it up. So I set the local scale to 0.5 and leave a comment explaining why the prefab's size is a world size. The collider radius stays 1, so the physical circle shrinks along with the sprite.

With the smaller body, default mass would shove bubbles around, so I set the Rigidbody2D mass to 0.1. That means keeping the value Add returns. I still need to check where Classic instantiates the trophy, to confirm it keeps world position. A test should check that the spawned trophy's world scale and its mass are what the prefab sets.